The loop that rebuilds document text around line marks uses generic names like `num`, `count` and `current`. That makes it hard to tell which counter tracks the marks and which value is the snapshot line. The names should say what they hold, matching the clearer naming in the surrounding editor code, with no change in behaviour.

The loop walks `document.CurrentSnapshot.Lines` and keeps a cursor into `insertionLines` (the plan's `LineMarks`). When the cursor is below the list's count and the mark at the cursor equals the current line's `Index`, it appends `string.Empty` and advances. It then appends the line's `Text`, plus `lineTerminator` unless the line is the last one (`lineCount - 1`). Nothing is wrong with the logic as a rename target. The trouble is that `num`, `count` and `current` hide the roles. I'll rename them to `markIndex`, `markCount` and `line`, in line with the renames in the indent and comment helpers and the mark/unmark methods.

This is purely a rename. Comparisons, bounds and appended values, including the `string.Empty` append, stay exactly as they are. No callers change because these are locals. A test should confirm the output text is identical before and after for documents with and without marks, including the final line having no terminator.